Config columns that hold a resource index in the text form "mainId:subId" have no shared way to be read into the resource index object, so each reader has to handle the text itself. A malformed cell should not quietly change the index. It should keep its current value and log a warning that names the column, so the bad data can be found. An empty cell should simply mean "not set". Separately, the price and cost lists on the card-upgrade, icon-background and item config objects should use the LANRARIA goods price type instead of the WCG one.

WCGBasicResIndexInfo builds on ALBasicResIndexInfo and carries mainId and subId, with static helpers that compare two indexes by reference and then by both ids. It has no way to take its text form. I want an instance method that fills the index in place. Returning a fresh object would drop whatever default the caller already set, and filling an existing object matches how the new XML reader hands attribute values to an object it already holds. The method also takes an optional column name that goes only into the warning.

For parsing, I split on ':' with RemoveEmptyEntries and require exactly two parts. Each part is trimmed and run through int.TryParse. mainId and subId are assigned only after both parse, so a half-good value can never leave the index with one id changed and the other stale. Null or empty input returns at once with no warning, because a blank cell is legitimate. Everything else that fails logs through Debug.LogWarning with the column name and the raw text, then returns. Some edge cases follow from this. Negative ids are accepted. Because empty entries are dropped, "1::2" reads as 1 and 2, while "1:" and "1:2:3" are rejected. A string of only spaces is not empty, so it warns. The method relies on StringSplitOptions and Debug, so the file's usings still need a look for System and UnityEngine.

The second part changes the element type of card_up_cost_list, unlockCostList, sellPrice, costItemList and optionUniformList from WCGGoodsPriceInfoObj to LANRARIAGoodsPriceInfoObj. That breaks every place that fills or reads these lists, such as table loaders, shop or sell UI and item-use checks, so all of them have to move to the new type together. The WCG price type is probably being retired, but whether anything else still needs it needs checking before removing it.

Tests should pin down these cases:
- "3:7" gives 3 and 7.
- " 3 : 7 " trims to the same result.
- "3", "a:7" and "1:2:3" each leave a preset index unchanged and warn with the column name.
- Empty or null input leaves it unchanged without a warning.
- "1::2" reads as 1 and 2.